When a card container is renamed after its holder, a surname containing a character such as "/" ends up in the new file name as-is. That breaks the rename or writes to an unintended path. The holder name needs cleaning so that a bad character becomes an underscore and the container lands in its own directory under a valid name.

The encoder builds the new name as C_{cardHolderName}_{timestamp}.dlc and moves the file beside the original with Path.Combine and File.Move. The holder name comes straight from the card's identification record, so a "/" in the surname becomes a path separator. The move then points into a subdirectory that probably does not exist, or outside the container's folder. I plan to pass the name through Functions.CleanFileName before formatting. I'm assuming it maps invalid file-name characters to "_", and I should confirm that against its implementation. Cleaning only at this point leaves the name read from the card untouched for anything else that uses it.

In the existing test I turn the [Fact] into a [Theory] with two cases. "Mustermann" keeps its name, and "Muster/mann" must become "Muster_mann". The regex gains a leading "/C_" so that the whole name has to follow the last separator. A match on just the tail of a path can't then pass by accident. That anchor assumes a forward-slash separator. Separately, I'm trimming the /F= argument before the Substring(3) call, so stray surrounding whitespace doesn't end up in the file name.